The device model for the HA_11_2D_0301_NMS8x package does not build cleanly. Across its parameter decorator files, calls to the device read/write attribute and the HART communication-config attribute use named arguments whose names disagree from file to file (readable/writable, readAccess/writeAccess, Readable/Writable, commandNumber, CommandID, HART7 and so on). They cannot all match the real constructors. The affected parameter definitions should compile against the actual attribute constructors. Each parameter must keep exactly the access flags, HART command numbers and HART7 settings it has today, because the device communication depends on them.

In this file each AIP_* parameter has a static method that returns an array of decorator attributes. Two of them carry named arguments: DeviceReadableWritableAttribute is written as readable: true, writable: false, and CommunicationConfigHARTAttribute as commandNumber: with a number, sometimes followed by HART7: true. The sibling files in the same namespace call the very same constructors with other names: readAccess/writeAccess, deviceRead/deviceWrite, Readable/Writable, and commandNumber/propertyCommandNumber/setAndSendAfterEachEDDParameterWrite next to CommandID/Parents/Locked.

That disagreement is the cause. C# does not allow two constructors with the same parameter types that differ only in parameter names. So the two-int form of CommunicationConfigHARTAttribute cannot take both commandNumber: and CommandID:, and the two-bool form of DeviceReadableWritableAttribute cannot take four different name pairs. At most one spelling per signature can bind. Every other spelling fails to compile because the constructor has no parameter with that name. I have not yet checked which spelling, if any, is correct. It does not matter for the fix.

One option is to look up the real parameter names and rename every call to match. That keeps the calls self-describing, but it ties every generated parameter file to names that have already drifted once and could drift again. The simpler and more robust fix is to pass the arguments by position. The argument types alone then decide overload resolution, which is how literals like ConstantRangeAttribute(180.0f,220.0f) in this file are already written. The cost is readability: a bare (true,false) no longer says which flag is which. I accept that because the pattern is uniform and only two attribute types are involved.

The main risk is order. Named arguments can appear in any order, and positional ones cannot. In every call here the names already appear in declaration-looking order: the read flag before the write flag, the command number before HART7. Dropping the names should preserve meaning only if the constructors declare their parameters in that same order. I need to confirm that DeviceReadableWritableAttribute takes the read flag first. I also need to confirm that the two-argument CommunicationConfigHARTAttribute overload chosen for (int, bool) really treats the bool as the HART7 flag. It must not quietly pick up some other optional bool, since the other files use a three-argument form with an int second parameter and a trailing bool. A related check concerns types: one sibling casts its command number to short, so if the constructor takes short, literals such as 2958 or 2803 must still convert implicitly. All the values here fit.

Nothing else in the attribute lists needs to change. Help links, defaults, ranges, enumerated lists and visibility attributes are already positional. The same conversion has to reach every file in this device model that uses named arguments on these constructors, including the sibling files that use the other spellings, or the package still will not build. I should also search those files for other named arguments, such as defValue: or userLevel:, and judge whether they bind correctly.

The first test is that the whole device model compiles. Beyond that, a reflection-based test should read the attribute arrays for a few parameters and check the values. AIP_InputValueUnit_1 should be readable, not writable, use command 1027, and have HART7 set. AIP_PositionHysteresis_1 should use 2798 without HART7. AIP_ADuCMode_1 should use 2782 with HART7. Such a test pins down that no flag swapped places when the names were dropped.